On resume, and when fragments or dashboards refresh, the app sometimes starts a second copy of a polling loop or data-update task that is already alive. This happens when the task has been queued but has not started yet, or is waiting on something. Duplicate loops double the polling traffic and race each other on shared state. Separately, the 2-second relay-state monitor fires a new refresh even when the previous one has not finished, so a slow node causes refreshes to pile up. Each loop or refresh should restart only after its previous run has ended.

Today every restart guard in OnResume, for the relay, network, status, weather updater and display, remote responder, alarm, node log and clock tasks, uses the same test: if the stored task's Status is not TaskStatus.Running, start a new one. The fragment and dashboard classes use the same test on _updateFragmentData_task and _buildDashboardTask, sometimes inverted as "== Running means don't restart". The doc comment on the resume method states that rule directly: restart unless the task is still Running.

The rule is too narrow. Running is only one of the states in which a task is alive. A task handed to Task.Run can sit in WaitingToRun until the pool picks it up. A task that is waiting on a continuation or an await shows WaitingForActivation. In both states it has not ended, yet "!= Running" treats it as restartable and a second copy starts next to it. If any of these loops awaits a delay instead of sleeping, and I should check whether they do, the task is probably in WaitingForActivation for most of its life, so resume can duplicate it almost every time. What I actually mean is "has it finished", and Task.IsCompleted expresses that: it is true for RanToCompletion, Faulted and Canceled, and false for everything still pending or executing. I prefer this over listing the bad states, which would be easy to get wrong again. It also keeps the intent of the doc comment, so I only reword it to "waiting or running" and adjust the weatherDisplay comment to say it restarts only once it has ended.

One edge needs care. A task in the Created state, constructed but never started, is not completed either, so under the new rule it would never be restarted. That matters only if some field holds a task built with new Task and not started. As far as I know they are all assigned from Task.Run or Task.Factory calls, but I will confirm this across the files I touch. Faulted and Canceled tasks now count as finished and get restarted, which I want: a crashed loop should come back on resume.

The second problem is in th_relayStateMonitor. Every 2 seconds, on WIFI_SABRE, it launches updateRelayState as switchDataUpdate and moves straight on to its sleep. If a node answers slowly, the next tick starts another refresh while the first is still talking to it. I will make the loop wait on switchDataUpdate before sleeping, so refreshes run one at a time and a slow one delays the next. Blocking is acceptable here because this method is already a dedicated polling loop. It would be simpler to call updateRelayState inline, but I am keeping the task and waiting on it to limit the change. Wait rethrows a faulted refresh as an AggregateException, so I need to check that the loop body catches it. Otherwise one bad refresh would end the monitor, which the resume logic would then restart, but only on the next resume. I am also rewriting the method's summary, which currently says overlapping is expected.

The same guard pattern exists in a number of fragment and dashboard files, so I am changing them all the same way. That includes the "== Running" variants, which become "!IsCompleted". A test should cover three things. First, calling the resume path while a task is still WaitingToRun or WaitingForActivation does not create a second instance. Second, a completed, faulted or canceled task does get restarted. Third, with an updateRelayState that takes longer than the monitor interval, at most one refresh runs at any moment.